The copy-as dialog is meant to remember where the user last browsed: the last chosen target folder and the folder of the last picked Inventor file. As more shared modules with public members are being added to the add-in, these references in the copy-as form no longer reliably point at the single shared setting, which can break the build or lose the remembered locations. The dialog should keep reading and writing the same shared "last location" values every time it opens.

Right now the copy-as form reads and writes lastSelectedPath and lastSelectedFileDirectory by bare name. On load it sets lastSelectedPath to the directory of the working document's FullFileName. The folder-browse handler seeds the FolderBrowserDialog from lastSelectedPath when it is non-empty and stores the picked folder back. The file-browse handler uses lastSelectedFileDirectory as the OpenFileDialog's InitialDirectory and, after a pick, stores the directory of the chosen file. Because the names are unqualified, VB resolves them through whatever modules are in scope. With new public modules arriving (a new module with public fields, and more public settings in Globals), a bare name is probably at risk of becoming ambiguous or binding to something I didn't intend.

I want to qualify every one of these uses with AddinGlobal, where the shared state should live, so the binding is explicit and stays put regardless of what other modules export. I could instead turn them into private fields of the form, but that would reset on every new instance of the dialog, which defeats the point of remembering the last location across openings. Renaming them would also work but touches more code for no gain.

The behaviour itself should stay as it is: the load still overwrites the remembered folder with the document's directory, an empty file directory still lets the OpenFileDialog fall back to its default, and picking a file still unchecks CopyCurrentDocCheckBox. I still need to search the rest of the project for other bare uses of these two names and check that AddinGlobal actually declares both as shared and writable. A test should open the dialog, browse to a folder, and confirm the text box and remembered path match; then pick a file, reopen the file browser, and confirm it starts in that file's folder.